When a restore from backup fails partway, for example because the source file can't be read or the copy throws, the exception escapes the restore handler. The user gets no failure message and the app is left looking busy. Worse, the copy is still recorded as running, so closing the window treats it as in progress. Backup already reports its failures. Restore should behave the same way: log the error, show the usual failure outcome, hide the progress display and leave no copy marked as running. Otherwise the window can't be closed normally afterwards.

Today CopyData creates a fresh _cancellationTokenSource, runs the work in Task.Run and clears the source only on the success path, after BackUp returns and the progress display is reset. The comment there already admits that on an exception the line is skipped and the source stays set. OnClose reads a non-null source as "copy in progress", so one failed copy leaves the window believing it is still busy. ProgressVisible also stays true if BackUp throws, because the line that resets it is skipped too. On the restore side the handler awaits CopyData directly. Per the existing comment, the backup branch catches the exception and the restore branch does not. A failed restore therefore propagates out of the handler and never reaches the failure reporting after the if.

The cleanup belongs in CopyData itself. I'll wrap the await of Task.Run in try/finally and reset ProgressVisible and _cancellationTokenSource in the finally, so every caller gets it on success, exception and cancellation alike. I considered duplicating the reset in each caller's catch, but that would leave the same gap for any future caller. I'll keep the in-task reset on the success path as it is, since it is harmless, and update the comment so it points to the finally. For restore, I'll catch the exception around CopyData, log it with the source path and let success stay false. The existing else path then reports failure and the code after it runs as before, presumably including the IsBusy reset. That matches what the comment says backup does, and I'll reword the comment to say both branches catch.

A test should make CopyData fail on restore, for example with an unreadable or missing source. It should then check that no exception escapes, that _cancellationTokenSource is null (so OnClose sees no copy running) and that ProgressVisible is false. The MessageBox calls probably make this awkward to unit test, so I'll check whether they can be worked around.